When a technical element line is imported, the journal gets the wrong error. A line whose format is invalid is refused with no "format of line N is not correct" entry. A line that only fails the data check gets that format message by mistake. Each rejection should be logged under the check that actually refused it, so users can fix their files.

Right now the technical-element branch runs fm_Controler(validerFormattechnique) first and then fm_Controler(controleDonneesTechnique). If the format check fails, it only records _dernierFichierErreur and writes nothing to the journal. The "_#1321" message ("Le format de la ligne %1 n'est pas correcte") is written in the data-check branch instead. So a bad format produces no format message, and a bad-data line gets a misleading format message, probably on top of whatever the data control logs, such as "Code entité obligatoire".

The fix is to move the GetText call and fm_Ecrire_Error_Journal into the format-failure branch, passing LigneFichier and NomFichier as now. The data-failure branch then only sets _dernierFichierErreur. I'm assuming controleDonneesTechnique logs its own reason; that needs a look. A test should cover two cases. A version-4 line missing its code should log "Code entité obligatoire" and no "n'est pas correct". A version-1 line should log "Le format de la ligne 1 n'est pas correcte" and set ErreurRencontre.